The issuance page model and its neighbouring tender-tool classes use private names that do not say what they hold. The field behind FileName is called "_file", the one behind FullName is called "il", and the generation-finished flag is set through a cast that adds nothing. Sibling classes have the same kind of noise. I want these names to match the properties they back and the casts gone, with no change in behaviour, so the code is easier to read and maintain.

In IssuancePageModel, FileName stores its value in "_file" and FullName stores its value in "il". Both setters return early when the new value equals the old one under an ordinal comparison. Otherwise they store the value and raise change notifications for SelectCommand, IssuanceBidFileCommand and the property itself. The logic is fine. Only the names are bad, and "il" especially tells a reader nothing. I am renaming the fields to _fileName and _fullName and leaving every setter body as it is. I am not moving to auto-properties, because the setters have to keep their guard and their notifications.

When bid generation finishes, the dispatcher callback sets the completion flag through ((DataModelBase)DataModel<Model>.Current).是否已生成. If Current's static type already exposes 是否已生成, that cast is just noise. The case I must rule out is a derived type that hides 是否已生成 with its own member: then dropping the cast would write a different property. I still need to check where 是否已生成 is declared before I simplify the call. The sibling files get the same kind of cleanup: p becomes page, t becomes tempDir, regionName becomes templateName, _node becomes _selectedNode, and a handler name copied from another model is corrected.

The renamed fields are private, so nothing outside the class should refer to them. Bindings target the public properties, whose names stay the same, though any reflection over field names would still be worth a look. A test should pin down three things. Setting FileName or FullName to an equal string raises no notifications. Setting a different value raises SelectCommand and the property's own name. After generation succeeds, 是否已生成 reads true on DataModel<Model>.Current.